The test suite opens the SQLite database in several different ways. Some helpers check the product-category and update results and some discard them. That lets a test run against a half-initialised database and fail somewhere else. I want one shared database start that fails loudly when setup goes wrong.

Right now several test classes bring their own database start. The ReportsTests constructor asserts SystemTablesService.CheckProductCategories and UpdateService.CheckUpdates itself, and DemoMilkData.OpenDatabase does the same. ScreenData.StartDatabase, the private StartDatabase in SuzScreensTests, the UpdDatabaseTests constructor and Db.Start all call both services and ignore what they return. Each one also pulls in log4net only to hand a logger to CheckUpdates. So a failing category check shows up later as some unrelated assertion failure. The checks should be idempotent, so one shared entry point is enough.

Db.Start already exists, so I make it the single path. It asserts both results and carries the error text from CheckProductCategories. I then delete OpenDatabase, ScreenData.StartDatabase and the private helper, and point every caller at Db.Start. That includes the ReportsTests constructor, which calls EvtaNix.Tests.Db.Start. The log4net usings that are no longer used can go. Db's Assert helper, called with a condition and a message, probably needs a check that it throws in a way xUnit reports. The other test classes that aren't listed here still need a look for their own inline starts.